The step that runs one script line keeps the key hold and frame advance in two places: once for the first frame, which fires the line's actions, and again in the wait loop. I want a single loop with identical behaviour, so later edits to per-frame handling cannot drift apart.

Right now the method calls Input.Hold(keys) and then Frame with a callback that runs Act on every three-part word. After that, a loop from i = 1 up to Math.Round(wait / FrameTime) holds the keys again and calls Frame(null) until Engine.quit is set. So the line always gets at least one frame, the actions run only on that first frame, and the wait sets the total frame count.

I want to fold both into one loop that starts at i = 0. Writing the condition as i == 0 || i < Math.Round(wait / FrameTime) && !Engine.quit means && binds tighter, so the first frame still runs even if quit is already set or the wait rounds to zero. The callback is passed only when i is 0 and null after that. The frame count, the timing of Act and the quit check all stay as they are. The show output that follows the loop is untouched. A test should check that a line with no wait advances exactly one frame and runs its actions. It should also check that a line with a wait runs round(wait / FrameTime) frames with the actions fired once, and that setting quit stops the later frames but not the first.